Starting a local Codex workspace run for a Task step currently fails. The request uses outdated option names for the lane intent, node kind, sandbox and approval policy. Also, the managed request id can be dropped when no board owner is passed in. Both need fixing so runs start and request ids stay on the node.

The request builder here passes named arguments LaneKind, ExecutionKind, SandboxPolicy and ApprovalMode. The request record they feed now names those members Intent, NodeKind, Sandbox and ApprovalPolicy, so the call site has to follow. The values stay the same: "analyze" for validation and "coding" otherwise, the executionKind string, "workspace_write", and "on-request". NetworkAccessEnabled and WebSearchMode are unchanged. I keep named arguments rather than switching to positional ones, so a future reorder cannot silently swap strings.

RecordManagedRequest returns early only when nodeId is null. A null owner goes straight to TryExecuteBoardOwnerMutation, which probably refuses the write, so the request id never reaches the node. When no owner is given I fall back to CaptureBoardMutationOwner(), which records against the current board. A caller that passes an explicit owner still gets the owner check. A test should cover both cases: a null owner records the id, and a stale owner does not. Other callers using the old option names probably also need a look.